When a hero dies while a tower is targeting it, the tower keeps the dead hero as its main target. The tower should let go of a hero that is in the dead ("Morto") layer, so it stops tracking a corpse and can pick real targets. The tutorial test should also cover this case.

In TowerBehaviour the retarget branch already runs when mainTarget sits on mortoLayer. Inside it, though, any non-null mainTarget gets handled the same way: if it is tagged "Hero", it is probably pushed back into the hero candidate list so minions can take priority. A dead hero therefore gets re-queued and likely chosen again, so mainTarget never clears. I'll only keep the old target when its layer is not mortoLayer. That is a narrow fix at the point where the corpse re-enters the candidates, rather than filtering dead heroes out of every list. The other lists' handling of death still needs a look.

The tutorial test needs three changes. In its warning step, the player is moved away from the tower, but its FSM still points "Opponent" at the tower. It would walk back and die under fire, which would break the test once dead heroes are dropped. So I clear Opponent and send "OnFailSkill". Then I assert the player is not in the Morto layer before checking that mainTarget is the player. Finally I kill the player with SetCurrentHealth, wait a second, and assert tower.mainTarget is null.